The UI tests leave two visible behaviours of the employee flow unchecked. Nobody verifies that the employee sign-in page can be dismissed with its image button, which should return the user to the page that opened it. Nobody verifies which icon colours the staff directory gives its rows. Both could regress unnoticed, so the tests should pin them down.

Today the test taps "employeebtn", takes the EmployeeSignInPage and goes straight into a failed sign-in with "wrong". The only way out of that page it exercises is signing in. I want to open the page first and tap its ImageButton, found through Find<ImageButton> on the shown page. Then I wait with Until until Current is back to the original page, and tap "employeebtn" again to continue as before. That keeps the sign-in path unchanged while proving the close button works and that the page can be reopened. I pass the label "closed" to the wait so a failure reads clearly.

In the directory check, only Dirs[0].Initials is asserted as "AB". I am folding the IconColor of rows one to three into a single tuple assertion: "#096b96", "#084d6b" and "#0c8bc2". That shows the colours differ from row to row, and one failure message shows every value at once. The sorted order by last name is already asserted, so the rows are fixed. The sibling location and prescription tests are getting similar coverage for buttons they do not yet tap.